The About box shows a cut-off program version. Only the first eight characters after "Version=" are kept, so a build number like 2.0.9480.12345 appears as "2.0.9480". It should show the complete assembly version, however long its parts are.

At startup, MainForm loads CaptureScreen.exe from the startup folder and finds the first '=' in the assembly FullName, which follows "Version". It then takes a fixed eight characters from there. That works only for a version like "2.0.0000". An auto-incremented build and revision give a longer string, which gets truncated. A shorter one takes in the ',' that follows it, and the label shows that comma. Either way the label is wrong.

I'll take the version number up to the next ',' after pos instead. In a FullName the version is always followed by the Culture part, so a comma should be there. If it somehow isn't, IndexOf returns -1, the length goes negative, Substring throws, and the existing catch keeps the old value, as it does now. The comments about the eight-character assumption need updating, and so does the example in the About class summary. A test should check that a multi-part version such as 2.0.9480.12345 comes through whole.